The generated serializer code in ZenvaZaSerializer is full of casts that do nothing. Examples are ((object)obj).GetType() in the exact-type checks, (IExtensible)obj passed to AppendExtensionData on both the read and write paths, and (object) created passed to NoteObject. They make the Read and Write methods harder to scan and review, and they hide the real logic behind noise. Please remove the redundant casts from every message serializer so the code reads cleanly. Serialization output, subtype rejection and extension-data round-tripping must behave exactly as before.

Every Write method opens by comparing ((object)obj).GetType() against the exact message type and calls ThrowUnexpectedSubtype with the same expression. Every method ends with ProtoWriter.AppendExtensionData((IExtensible)obj, writer). The reader side has the same pattern in its default branch, where reader.AppendExtensionData((IExtensible)obj) stores unknown fields. Some readers also pass (object) created or (object) emptyInstance to NoteObject, and one writer boxes explicitly in ThrowEnumException(writer, (object) cmdCodeValue). None of these casts changes what gets called. Upcasting to object or to an interface the type already implements is implicit, so the compiler inserts the same conversion anyway.

The plan is to drop each cast and let the implicit conversion do the work. For AppendExtensionData this depends on the message classes implementing IExtensible. If one does not, the explicit cast would fail at runtime, but without the cast the build fails instead. A build failure is the earlier and better signal, so a clean compile is the proof that every type qualifies. For GetType, the cast to object would only matter if a message type hid GetType with its own member, which a generated message class probably does not do. I should still check that nothing like that exists. I want to make sure the overload chosen for AppendExtensionData and NoteObject does not shift. The compiler picks the overload from the static argument type, so I need to confirm no more specific overload now wins for the concrete message types.

I am keeping (object) obj == null in the reader's null checks. That cast has a purpose: it avoids any user-defined equality operator and forces a reference comparison, so it is not noise in the same way. Some nearby comments still say the IExtensible cast requires the type to implement the interface. That remains true as a constraint, but the comments may need wording tweaks since the explicit cast is no longer written.

This is a pure cleanup, so existing round-trip tests are the main check. Writing a message with unknown fields preserved on read should produce identical bytes. Passing a subclass to Write should still throw through ThrowUnexpectedSubtype. An undefined cmdCode value should still reach ThrowEnumException. A test that compares serialized bytes before and after for each message type would pin this down.